When an underground user confirms a blast at a working face, that confirmation is lost: the saved blast record does not show who confirmed it. The confirming user should be recorded against the blast currently in progress on that face. Confirmations for other faces, or with no blast running, should be ignored.

Today this class subscribes only to the message path's HANDLER_ClientStopCannon, to handle a client cancelling a blast. The path also raises HANDLER_UserConfirmCannon, with a face ID and a user name, and nothing here listens to it. The blast info object has a ProConfirmUserID property, and the read-back from CannonInfo fills it from the UserID column. It stays empty because, apart from that read-back, no code ever sets it. So I subscribe in the constructor, next to the stop handler. I leave it unremoved, like the existing subscription, and update the comment to say that both subscriptions now keep the object alive.

In the handler I only set ProConfirmUserID when strWKFaceID matches m_WKFaceInfo.ProWKFaceID and m_IsCannonStart is true. The path probably broadcasts to every face's instance, and an idle face probably has no meaningful m_KJACannonInfo to write to. A second confirmation during the same blast just overwrites the first user. A test should pin that a confirmation on the active face during a blast ends up in the saved row's UserID, and that one on another face or outside a blast does not.